The test suite tears down the program's database connection the same way in many places, by calling Settings.Close() and then DataBase.Close(). Some test classes keep their own private Close() helper for this, and a shared helper exists as well. That duplication is fragile: if the shutdown sequence changes, every copy has to be found and kept in step. The tests should all close the program's database through one common route, so that the teardown is defined in a single place.

Right now most tests that open the program's database end with a finally block that calls a Close() helper. There are several of these helpers. Some test classes (the ZUS one, the fixed-asset one, the one on database ks_q9) each declare a static Close(). A shared internal static Close() sits next to the Dodaj helpers. Setup and startup code calls Settings.Close() and DataBase.Close() inline. Every copy does the same two steps, and nothing ties them together.

I'll remove all of these and have every finally block, and the two inline places, call MariaDb.CloseProgramDataBase() instead. The tests already use MariaDb for Scalar, so it is a natural home for "close what the program opened". The other option is to keep the shared internal Close() and delete only the per-class copies. That would still leave the sequence in test code, away from the database layer where it belongs. CloseProgramDataBase has to keep the current order: Settings first, then DataBase. Settings probably writes through the open connection, so I'll check that before fixing the order. It also has to cope with being called from a finally after a test failed partway, possibly before the connection was fully opened.

In this file the four finally blocks only swap their Close() call for the new one. The other test files need the same edit. No test should call Settings.Close() or DataBase.Close() directly afterwards. The existing tests already exercise the change: each opens and closes the database in turn, so a teardown that leaves state behind would show up as failures in the tests that run after it.